Event handlers across the game's MonoBehaviours, the Nanny handler among them, name their event parameter `obj`. The name says nothing about what the handler receives, which makes long conditions hard to read. Each handler should name its parameter after the event type it gets. Behaviour must stay exactly the same.

In Nanny, OnLevelObjectEvent takes a LevelObjectEvent called `obj`. It runs two independent checks. If the event is CurrentStateChanged, its Target is our levelObject, and the new state name is in statesChooseHero, it calls CalculateListTargets. If the same holds for statesShootHero, it calls Shoot. Since one state can sit in both lists, the order matters, because targets are recalculated before the shot. With a bare `obj` repeated six times, it is easy to lose track of which object a condition refers to, especially next to the field levelObject.

I will rename the parameter to levelObjectEvent and leave every condition, the order, and the calls unchanged. This is a local rename, so there is no API or serialization impact. The listener is registered by method group, so the signature type stays the same. For consistency I am making the same rename in the sibling handlers (RobinCancelTask, TimerShoot, Ship, NannyChangeState, TriggeredLevelObject and others). Handlers for other event types get names such as taskEvent and resourceValueEvent. There is no behaviour to test beyond confirming that everything still compiles.